The EF Core configuration class for the expired-event notification entity has a misspelled name ("Venciddo" instead of "Vencido"). It doesn't match the entity it configures and is awkward to search for. Correct the spelling in the class and its attribute reference.

The configuration class for NotificacionEventoVencido is declared as ConfiguracionDeNotificacionEventoVenciddo, with a doubled "d". The EntityTypeConfiguration attribute at the top of the file refers to that same misspelled type through typeof. The mapping itself is fine: the class implements IEntityTypeConfiguration<NotificacionEventoVencido>, sets TABLA to "CRM_NOTIFICACIONEVENTOVENCIDO" and configures the entity in Configure. The only problem is the name, which doesn't line up with the entity or the table and is easy to miss in a search.

I rename the class to ConfiguracionDeNotificacionEventoVencido and update the typeof in the attribute in the same step, because a mismatch there would break compilation. Table name, constant and Configure body stay as they are, so the database mapping doesn't change. Other code might still reference the old name, for example through the TABLA constant, an explicit ApplyConfiguration call or a migration snapshot. That still needs a project-wide search. A build plus the existing context or mapping tests should be enough to confirm nothing else depended on the old spelling.